The choice/list field class is missing the method-style accessors that callers and its interface expect. Nothing lets code read or set the list items, font, multi-select, sorting, spell checking or commit-on-selection-changed behaviour that way. Its dictionary keys also come from a runtime string helper, which makes them hard to read. The class should build cleanly, expose those accessors and use readable key names.

Today the class keeps its state in properties such as Items, Action, Sorted, ReadOnly, Enabled and Required. It offers no Get/Set method pairs for list items, font, multi-select, sort, spell checking or commit-on-selection-changed. Other parts of the project are moving to method-style accessors, such as the IVisualElement members and Document() on LayoutContainer, so this class probably falls short of what its interface requires. GetRootKey and WriteMult also build their keys through ViewerPreferences.DecryptString with a numeric argument, which hides the actual names.

I'll add thin one-line Get/Set pairs that forward to the existing properties rather than moving the backing state, so current behaviour and other callers stay intact. The pairings still need a careful look, because names like GetFont returning Action or GetSortItems returning ReadOnly don't obviously match. GetRootKey will return "Ch" directly, and the option-array key in WriteMult becomes "Opt". Tests should check that each setter round-trips through its getter. They should also check that the root key is "Ch" and that WriteMult writes the item array under "Opt".